Boundary resampling crashes when the contour is open and resampling has produced no points yet. The open-loop wrap-up reads the last resampled point unconditionally. For very short open contours, the resampler should return the contour's last point instead of throwing.

When the contour isn't closed, the wrap-up step builds lastPoint from locs[n] and compares it to resampledPoints[resampledPoints.Count - 1]. It appends lastPoint only when the X or Y coordinates differ. Nothing guarantees resampledPoints has any entries at that point. If the loop above added nothing, probably because the open contour is shorter than the sampling step, the index is -1 and the list indexer throws. The fix is to check for an empty list before indexing. If it is empty, lastPoint goes in directly. Otherwise the existing duplicate comparison stays as it is.

I considered always seeding the list with the first point, but that would change output for normal contours. The empty guard only affects the case that currently fails. The closed path is left alone. A test should run an open contour small enough that no intermediate samples are produced. It should expect a single-point result with no exception. A second test should confirm that a longer open contour still doesn't duplicate its final point.